The code that turns a sample count and a sample rate into a duration uses a bare power-of-ten factor to get from seconds to TimeSpan ticks. Its meaning depends on the comment beside it. The conversion should state plainly that it is ticks per second, and the result should stay exactly the same.

At present the handler scales the rate by a unit multiplier from rateUnit_CB. It parses smplEnd.Text with invariant culture and multiplies it by Math.Pow(10, 7). It then divides by the rate to get a tick count, nSec. The factor 1e7 is correct, since a TimeSpan tick is 100 ns, but it is a magic number. The comment is the only thing that says why it is there.

I'll replace it with TimeSpan.TicksPerSecond, which is the framework's own constant for the same value. Then the code says what it means. I'll also trim the comment so it stops restating the number, but I'll keep the worked example. I'll leave the neighbouring Math.Pow(10, 3 * index) for the unit combo alone, because that is a genuine unit-step multiplier and not a tick conversion. TicksPerSecond is a long and widens to double in the product, so nothing changes in value. A test should check that 1,000,000 samples at 1 MHz still give 1e7 ticks, which is one second.